The standard journal model classes currently sit in the Common_Journal.JournalModels.StandardJournal namespace tree. The other journal models live under a Combined grouping, and the standard journal should move there too, so that every journal format is organized the same way in one place. Today the standard journal is the odd one out. That makes the namespaces inconsistent and makes it harder to see which models belong together. Behaviour must not change: the receipts, positions and report converters such as ToPLUReport should work exactly as before, only under the new namespace.

The PLU report converter, ToPLUReport, lives in Common_Journal.JournalModels.StandardJournal.Current.Receipt.General.ReceiptList2ReportConverter. Its using directives reach into the StandardJournal tree for general receipt types, the registration abstracts, the position namespaces (Cancel, ChargeDiscount, Plu, PositionList, Return) and the PluReport types. All of these are being relocated beneath Combined, so every one of those references has to follow. The file's own namespace declaration also has to follow, so that it still sits beside the sibling converters such as ToFinancialReport and the department report converter.

The rename is purely mechanical: insert Combined after JournalModels in both the usings and the namespace. I considered keeping the old namespaces as aliases or adding forwarding types, but the relocation is project-wide, and the sibling files are all being rewritten the same way. A clean, consistent path is simpler than a compatibility layer. The System.Linq using and the body of ToPLUReport stay untouched.

A few neighbouring files need extra care. ARegistrationReceipt still pulls in Common_Journal.JournalModels.General, and it needs an explicit ReceiptTypeEnum alias to settle an ambiguity. ClerkChange switches from JournalModels.General to Combined.IDEADescriptionStandard.General. This file does not reference JournalModels.General, so it probably needs no alias, but I should confirm it compiles without ambiguous names.

Any external consumers, and any serialized data that embeds full type names, still need a look. The types are marked [Serializable], so persisted data that records type names could be affected.

Tests should show that the solution builds. They should also pin down that ToPLUReport yields the same PLU report for a fixed receipt list as it did before the move.